When two `PartStyleUnit` layers are merged with `CombineStyle`, the inside horizontal and inside vertical border settings get lost. A style that sets inner borders on one layer loses them once it is layered with another, so the combined style does not render those borders. Both settings should carry through a merge the same way the other border properties do.

Right now `CombineStyle` builds a new `PartStyleUnit` field by field. For string properties it takes the top style's value and falls back to the base with `??`. Examples are `BorderBottomString`, `BorderLeftString` and `BoxShadowString`. `InsideHorizontalBorderString` and `InsideVerticalBorderString` are not in that initializer, so the result probably leaves them unset no matter what either input holds. The fix is to add both to the initializer with the same top-wins, base-fallback `??` rule as the neighbouring border strings. I keep that rule instead of any special treatment so inner borders behave like outer ones.

In the existing `PartStyleUnitCombineStyleLayers` test, I give the base layer only the horizontal inside border and the top layer only the vertical one. Then the combined result should hold both values. That shows a value set on either layer survives when the other layer leaves it null. The existing checks stay in place, including `Opacity` and `baseStyle.BorderString` still being null. A case where both layers set the same inside border, to prove the top one wins, would also be worth covering.